The enum helper class builds with compiler and analyzer warnings and is hard to read. One catch block declares an exception variable it never uses. Loop and local variables have vague names like `vRole`, `vv` and `oo`. There are casts to a type the value already has, long-hand null checks, a stray double semicolon, and an explicit `ToString()` inside an interpolated message. I want the class tidied so it builds cleanly and reads clearly. Every public method must keep exactly its current behaviour and messages, because callers depend on them for lookups, display text and parsing.

The class is a set of generic helpers over `System.Enum`. One method converts a value to `T` and returns its text. It falls back to `defText` inside a `catch (System.Exception ex)`, but it never reads `ex`, so that declaration only produces an unused-variable warning. The dictionary builder walks `System.Enum.GetValues(typeof(T))` with a loop variable called `vRole`. It keys each entry by the member's decimal text. When `onlyValues` is non-empty, it keeps only the members whose `ToLong()` matches. The parsing helpers compare either an `Int64` or a lower-cased string against each member. They store that value in `vv` or `oo`, and they return `(E)e` even though `e` is already declared as `E`.

Nothing here is functionally broken. The aim is readability and a clean build. So the rule I set myself is that each edit must be provably equivalent. The catch becomes `catch (System.Exception)`, which still catches everything and still returns `defText`. `vRole` becomes `enumValue`, and the lambda parameter `vv` becomes `v`. In the conversion helpers I split the two meanings of `vv`: `number` in the branch that compares `Convert.ToInt64` results, and `name` in the branch that compares lower-cased strings. In the object parser, `oo` becomes `valueText`. Two null checks collapse into the null-conditional form. `defEnum == null ? null : defEnum.ToString()` becomes `defEnum?.ToString()`, and `(o == null ? null : o.ToString()) ?? string.Empty` becomes `o?.ToString() ?? string.Empty`. The first still yields null for a null operand, and the second still yields `string.Empty`. I drop the redundant `(E)` casts and the trailing `; ;`. In the exception message I write `{typeof(E)}` and not `{typeof(E).ToString()}`. Interpolation calls `ToString()` anyway, so the text stays the same.

I could go further. The manual loops in the parser could become `Enum.TryParse`, or `ToLower()` comparisons could switch to `string.Equals` with an ordinal-ignore-case comparer. I am deliberately not doing either. `TryParse` accepts comma-separated flag names and numeric strings outside the defined members. The culture-sensitive `ToLower()` can also differ from ordinal comparison for some names. Either swap would quietly change which inputs parse. A pure renaming pass keeps the risk near zero.

On edge cases, the `o?.ToString()` fallback to `string.Empty` must stay. Depending on how the earlier guard before it is conditioned, a null `o` may still reach that line. The `defEnum?.ToString()` comparison must still treat a null `defEnum` as matching nothing, because a null string never equals `e.ToString()`. The same kind of cleanup applies in the hasher class, where conditions like `size == EHashSize.S256 || size == EHashSize.S256` repeat the same test twice. Trimming those does not change which branch runs.

Tests should pin the behaviour before and after. The text helper should return `defText` when `Convert.ChangeType` throws. Dictionary keys should be decimal strings, with `onlyValues` filtering honoured and an empty filter returning all members. Parsing should match numbers and names, respecting `ignoreCase` both ways. An unmatched input should still throw `ApplicationException` with the exact message "Cannot convert object '…' to enum type '…'".